The commission search-condition dialog has a settlement-status drop-down (all, unsettled, settled) on its bottom row, but nothing next to it says what it is. Every other filter on the form has a caption, so users see an unlabelled list of three options and have to guess what it filters. The drop-down needs a caption reading "结账状态" (settlement status) to its left, lined up with the other captions on the form. The dialog's size, the existing fields and how the search works should all stay as they are.

The form declares labels label3 through label9, and each one captions a filter: the two date pickers, the department and salesperson combos, the customer fields, the order number and the order name. combjzzt is set up as a DropDownList with the items "所有", "未结清", "已结清" at Point(88, 132), but no label sits beside it, so its purpose is unclear on screen. The fix is one more caption in the same style as the others. Keeping to the form's existing pattern is simpler than reusing an existing label or writing a placeholder item into the combo, and the first item is already "所有", which is a real filter value and should not be replaced.

I'll declare label10 alongside the other labels, create it in the initialisation block, and place it at Point(12, 135) with Size(70, 20) and the text "结账状态". That puts it three pixels below the combo's top, which matches the offset label9 probably uses against its text box, and it ends at x=82, before the combo starts at 88, so the two don't overlap. ClientSize stays at (374, 168), so the new label has to fit within the existing rows, and it does. The control also has to go into Controls.AddRange. I'll put it just before combjzzt so the collection order and any default tab or z-order follow the row left to right.

No logic changes. combjzzt keeps its items, location and behaviour, and cmdfind is untouched. The check is visual: open the dialog, confirm the caption is fully readable and not clipped at its width, that it lines up with the other captions, and that choosing each status still gives the same search results as before.